This file imports far more namespaces than it uses. That cost little until now. But new types and operations are being added across the libraries, and every extra import is another place where a simple name can become ambiguous and stop the build. The file should depend only on the namespaces it actually needs, so it keeps compiling as neighbouring libraries grow, and its behaviour should stay the same.

The header pulls in about thirty namespaces. Many of them are the generated underscore-style ones, such as the various `_Operations_` namespaces, `_VL_._Core_` and `_VL_._Lib_.VL.Lib.Animation`, alongside others such as `VL.Lib.Collections.Maps` and `VL.Lib.Basics.Asynchronous`. Most of these probably are not referenced in the body at all. The problem is what happens when other libraries gain new members under the same generated naming scheme, as the new ChannelHub, FrameClock and serialization additions do. Each broad import then risks bringing in a second type or class with a simple name already used here, and that turns into an ambiguous-reference error. I'll trim the imports down to the core System, Primitive, VL.Core, IO, collections and serialization namespaces that the body seems to rely on.

From `_CoreLibBasics_.Primitive.Delegates` the body probably needs only `Delegate__1_MG_1`. I'll alias that single type rather than import the whole namespace, so none of its other names leak in. Fully qualifying every use would also work, but it means more churn in a large body. The main risk is dropping an import that something still needs. A full build has to confirm that every remaining reference resolves, and the existing tests for this file should pass unchanged to show its behaviour is the same.